Several configuration classes in the workspace configuration code use parameter and local names left over from other kinds of object. The hole configuration class is the clearest case: its factory method, its save-as-new method and its private setFullPath and setProperties helpers all call their inputs "sensor" config files, paths or configurations, even though they handle hole configuration files. This misleads anyone reading or debugging how a hole is loaded and saved. The names should match what the code actually handles. Behaviour, file formats and public method names must stay exactly as they are.

In the hole configuration class, four members take a parameter whose name says "sensor" while the code clearly works with holes. createFromConfiguration takes sensorConfigFile and passes it to ConfigUtils.getConfiguration with BaseConfigObject.HOLE_CONFIG_FILE. saveAsNewConfiguration takes sensorConfigPath. It compares that path, with trailing slashes and backslashes trimmed, against the path of the loaded _holeConfig. If there is no loaded config, or the paths differ, it creates a new configuration file there. setFullPath takes an Xmlconfig named sensorConfiguration, and setProperties takes one named sensorConfig. The local in createFromConfiguration is already called holeConfiguration, and the field is _holeConfig, so the "sensor" parameters are the odd ones out. They are probably copy-paste leftovers, and they lead a reader to think a sensor file is involved.

I will rename the parameters and leave everything else untouched. The names become holeConfigFile, holeConfigPath, holeConfiguration in setFullPath, and holeConfig in setProperties. Inside setProperties every Settings[...] write moves to the new name: id, name, description, creation date, the probe ID attribute, ordinal position, input and output units, increment, initial depth, auto-increment suffix, top elevation and azimuth angle. Not one key or value changes. I also considered renaming the methods themselves or collapsing the helpers. I decided against both, because callers depend on the method names and the task is only about readability.

I need to watch for name collisions. createFromConfiguration already has locals called holeConfig and holeConfiguration, so the parameter cannot take either of those names. holeConfigFile does not clash with them. In setProperties the parameter becomes holeConfig, which differs from the field this._holeConfig only by the underscore. The body touches only the parameter plus fields and properties such as this._probeId, this._increment, Id and Name, so nothing is shadowed. In saveAsNewConfiguration, this._holeConfig is the field and holeConfigPath is the new parameter, so they stay distinct too. The trimmed path comparison, the "configuration" root name and the file constant all stay the same.

The same clean-up belongs in the sibling classes. In the network config class, createFromConfiguration and saveAsNewConfiguration use dataLogger names, as do setProperties and setFullPath, and its local ndcc becomes networkConfig. That class also has a field called networkConfiguration, which saveAsNewConfiguration reads and assigns. If setProperties and setFullPath take a parameter with that same name, the parameter will shadow the field inside those two methods. That is harmless only as long as their bodies never mean the field, and I need to check this when making the rename.

In the probe config class, sensor becomes probe in SetFullPath and SetProperties, and the local spConfig becomes probeConfig. Its type default of 100 is replaced by the enum's own INVALID value, and the comment is updated to match. That part changes a number, not just a name, so I need to check that the two values line up before calling it behaviour-neutral. The probe library class gets probeListEntry in place of an underscore-prefixed local, and a probeLib-named setProperties parameter instead of workspaceConfiguration. Other files probably have similar leftovers and still need a look.

Because these are parameter renames, positional callers are unaffected. A search is still worth doing for any call that passes these arguments by name. For tests, I would round-trip a hole. First, save it as new into a folder that differs from its loaded path and check that a fresh file appears there. Then save it into its own path with a trailing separator and check that the existing file is reused. Finally, reload it through createFromConfiguration and check that every property written by setProperties comes back unchanged.